The account screens mix up which account they are working on. Refusing a delete, or opening a closed account just to look at it, quietly changes which account the next save overwrites. Deleting a setup account leaves its starting balance behind. Staying on the setup screen after the unsaved-input question breaks opening a closed account. Moving an account's start month several months later lets it through even when an earlier month still holds plan entries. Users need to be sure that each save hits the right account and that no orphaned balances are left.

In both account forms, UpdateStartProc sets _updKozaId from the clicked row before it checks the end month. So opening a closed account in AccountInfoForm retargets the edit in progress. DeleteRowProc in the setup form does the same before the delete question is even answered. After a "No", the next btnEntry updates the account the user declined to delete. Both need a local kozaId. _updKozaId should change only when an open account is loaded, or after the delete is confirmed. The closed-account path then filters _kozamstview by the local id.

Deleting a setup account removes its start balance under the system year-month. The comment says btnEntry_Click saves it under the fixed "200001", so the balance row is probably never found. The delete should use that same month. I also want GridReDisplay called when DataDelete_Kouza or DataSave_NyuShuDetail fails, because the grid row is already gone by then. The closing handler nulls _kozamstview even when e.Cancel was set by the unsaved-input question. Any later click on a closed account then fails, so it should only clear the view when closing really goes ahead. In IsExist_Nyushu_Plan the loop breaks on i < edDT, which in practice checks one month. It should compare against endyyyymm so the whole range back to the loaded start month is scanned.

My job here is the tests. The EditRow helper assumes the name sits in column 1 and the edit button in column 0, which matches frm0051. In the setup grid the display name is in column 2, and delete and edit sit at 0 and 1. I'll give EditRow a name column and a button column, defaulting to the old behaviour. It should also return after the first match so a click never fires twice. I'll also add a small Koza(dispName) lookup through AccountController.

The first test drives AccountSettingsForm with a scripted UiDriver. It first stores a closed "旧口座" whose UseEnableTo is "200001". Then it adds A and B, refuses the delete of A, and adds C. A must keep its name and C must exist as its own row. Next it confirms the delete of A. A's detail row under "200001" must be gone, and B's must remain. Finally it marks txtMeigi modified, answers No at btnEnd to stay, and clicks the edit button of the closed account. The closed handler dismisses AccountInfoForm. ui.Pending must reach zero and the form must still be visible. The order of dialog answers has to match the prompts exactly, or the driver desynchronises.

The second test goes through OnUserInfo on btnKoza. It edits 現金 and types a branch name, then opens the closed 旧口座 and saves. 現金 must get 本店 and 旧口座 must stay empty. Beforehand it plans a detail for the spare account in _ym, which is probably the current month. It moves the spare account's start three months ahead. The refusal message must name the current month and UseEnableFrom must stay _ym. A one-month check would look only at the month before the new start and miss the current month's entry. That is exactly what the old break condition did.

Edge cases: chkAllDsp must be checked so the closed account shows in the grid. messages[2] relies on the prompt order, so I need to confirm that against the form. The default arguments keep the existing callers of EditRow unchanged.